In a PVE battle, the item slots show only the PVE in-game items. The shared in-game items that work in any mode never appear, so players cannot use them in PVE. PVE slots should offer the shared items as well as the PVE ones. PVP slots stay as they are.

Right now the action gathers the SlotItemButtons in the scene and sorts them. It then builds slotKeys: in PVE mode from Manager.ItemConfig.GetPVEInGameItemList(), and otherwise from the slot items chosen for PVP. That means a shared item such as a potion usable in either mode is never offered in a PVE battle. The item config already separates shared items from PVE items, and I will read them with GetSharedInGameItemList. The simplest fix is to add the shared keys to slotKeys before the PVE keys, so the shared items take the first slots. I will also update the summary and the inline comment so they say this.

Other code (the Coins change for LuckyPotion, for example) assumes shared items can be active in PVE, so this is probably what makes them usable. I still need to check whether there are more keys than slot buttons; the battle UI has eight item buttons. I also need to check that the same key cannot appear in both lists. A test should enter a PVE stage and assert that the slots include the shared items, in order ahead of the PVE ones.